The browser wrappers in the mac.browser code have gathered small readability problems. Both LoadUrl paths, the old WebView one and the WKWebView one, cast the cache policy to its own type for no reason. The WKWebView LoadUrl splits one request over throwaway locals with vague comments, and the configuration variable is called just "v". The code should read plainly, with the same behaviour as now: file URLs still load with caches bypassed and a 500-second timeout.

Today both LoadUrl methods build an NSUrlRequest from "file://" plus the given path. They use NSUrlRequestCachePolicy.ReloadIgnoringLocalAndRemoteCacheData and a timeout of 500. Each wraps that enum value in a cast to NSUrlRequestCachePolicy, which is already its type, so the cast does nothing. The WKWebView version also sets up fileString and pageReq behind the comments "//fileUrl" and "// requestUrl" before calling LoadRequest. The WebView version already does the same work in one expression. In the constructor, the WKWebViewConfiguration that carries the userContentController sits in a variable named "v", which says nothing about what it holds.

I want the two LoadUrl bodies to match. So I'll drop the redundant casts and fold the WKWebView request into a single LoadRequest call, like the WebView one. I'll also rename "v" to "configuration" and pass that name to the WKWebView constructor. I'm not pulling the shared request-building into a helper. Two one-line calls don't need one, and the two classes stay independent of each other. This goes together with nearby cleanups in other files, which fix stale names in logging labels and rename a vague result2 variable. None of that changes behaviour.

Nothing here should change what runs: the same URL string, cache policy and timeout reach LoadRequest. The handler registration between the configuration and the view isn't affected either. Tests or a manual check should confirm that both views still load a local file path, and that freshly copied files are still read rather than served from cache.